When a server object is reused while its resources are being rebuilt, any branch whose identifier the server already holds makes Branches.Add throw. That aborts the whole rebuild. The existing branch should be kept, and processing should carry on through the remaining branches and items.

Right now the loop over serv.Branches builds each out_branch with CreateChildResources and adds it to newserver.Branches under its identifier. Branches is keyed by identifier, and the comment already in place says Add throws on a duplicate key. The comment also says that happens when the server was reused. So the code admits the exception and does nothing about it, and one repeated identifier kills the rest of the rebuild, including the items section that follows.

I'll check ContainsKey before Add and leave the existing entry alone. I won't use an indexer assignment, because that would replace a branch other code may already point to. One thing still to look at is whether CreateChildResources adds anything to createdresources even when its branch gets dropped. If it does, a discarded branch could linger there. A test should reuse a server that already has a branch with the same identifier, then confirm nothing throws, the original branch object is still the one in Branches, and later branches and items are still processed.